Several test classes each carry their own private copy of the same database helpers for inserting rows and reading single values, all opening a connection from the FentaNiaConnectionString setting. Any fix or tweak has to be repeated everywhere. One shared helper is wanted, with no change in test behaviour.

Right now this test class, like several others in FentaNia.Tests, defines a private static NewRow. It opens a MySqlConnection from the FentaNiaConnectionString setting, appends "; SELECT LAST_INSERT_ID();" to the insert, binds values as @p0, @p1 and so on, and converts the scalar result to long. Some classes also have a Scalar helper, and their NewRow is built on top of it. The bodies are identical apart from that split. I plan to move Scalar and NewRow into one static class in the test namespace and pull it in with a using static directive. That way, call sites such as NewAccount keep calling NewRow unqualified. Otherwise I would have to edit every caller or use a base class, and xUnit test classes don't gain anything from inheritance here.

The shared NewRow has to behave exactly like the local copies. It should use the same parameter naming, the same LAST_INSERT_ID suffix and the same long conversion, and Scalar stays public for the classes that read stock sums and similar values. Every file that currently declares either helper needs its copy deleted. If a copy is left in place, it would probably just shadow the imported one. Imports like System.Configuration that were only used by the helper may become unneeded and are worth a look. No new test is needed, because the existing suite running unchanged is the check.